When an extract lists more than 56 removed additional OKVED codes, the OKVED rows we build are numbered wrongly. The first step to the next block of numbers comes only after 112 codes, so removed codes take numbers that can overlap the ones used for added codes. Removed codes should jump to the next block every 56 entries, as added codes do, so the two ranges never collide. Separately, a branch with a foreign address gets an extra empty address object. It should get only the address object that is filled in.

In both removed-code loops here, the number is i+3+56+k*56. k only increases when i > (k+2)*56-1, so entries 0 to 111 get 59 to 170 and entry 112 gets 227. The added codes probably page in 56-wide blocks that leave gaps for the removed ones. Numbers 115 to 170 then likely fall into the second block of added codes, and the sibling code already warns that the ranges can overlap once lists are long. The cause is the "+2" in the threshold, which delays the first step by a whole page.

I'll change the threshold to (k+1)*56-1 and keep the formula as it is. Then entries 0 to 55 get 59 to 114, entry 56 gets 171, and entry 111 gets 226. The base offset is correct, so only the step is off; changing the offset instead would move the first block. Both loops in this file get the same fix, and the stale comment gets rewritten. The same loops in the other converters need the identical change so every format numbers these codes alike.

In the СвФилПред loop, when СвАдрФилПредВн is not null, fil.AdrObj.AppendTyped() runs once without a condition and again inside the Item != null check. So a branch with a foreign address gets an empty leading record, and one with a null Item gets a lone empty record. I'll drop the unconditional call, and the sibling files need the same edit.

Tests should pin the numbers for entries 0, 55, 56 and 111 against the added-code numbers for lists of the same length. They should also check that a foreign-address branch yields exactly one AdrObj when Item is set and none when Item is null.